Putting PgSqlIsAutoToLower anywhere but the end of a connection string silently drops every setting after it. For example, a host or password listed later is lost. Only that option and its value should be stripped, and the remaining settings should be passed on intact, in any order.

After the code decides the pgSqlIsAutoToLower flag, it cleans the connection string with Substring up to LastIndexOf("PgSqlIsAutoToLower", OrdinalIgnoreCase). That removes the option and its value, but it also removes every setting that follows it. The comment even records this: settings placed after the option are dropped. Because of that, the option only works safely as the last entry. I want to remove just the option, its value up to the next ";", and that ";" if there is one, still ignoring case. A case-insensitive Regex.Replace does this cleanly. It also removes every occurrence, not only the last one, which is probably fine.

The trailing-position case must keep the result documented in the comment: "HOST=x;PgSqlIsAutoToLower=false" still gives "HOST=x;". The pattern needs "=" straight after the name, so whitespace around "=" would not match. I should check whether callers ever write it that way. I also need to confirm that System.Text.RegularExpressions is imported in this file. Tests should pin down three cases: the option at the end, the option at the start or middle with later settings kept, and mixed-case spelling.